Find and Replace on All Pages does not work reliably on Mono. The dialog seems to find matches, but Replace All can leave the page bodies unchanged or change the wrong text. This is because the match is not left selected the way it is on .NET. Replace All should change every match on every page, report the right count, and leave the pages saved. The SEO analysis tab, the to-do, overview and publishing reports, and the global find/replace also have no end-to-end coverage. A test should drive them on a small site so regressions show up.

The find routine in the global find/replace dialog calls theTextBox.Find(lastFind, start, opts) and only checks whether the result is -1. If it is -1, it moves on to the next page's search box when chkSearchAllPages is checked, and otherwise gives up. On .NET, RichTextBox.Find also selects the text it finds, and the dialog relies on that. It sets HideSelection to false so the match stays highlighted, and the replace step probably acts on the current selection. On Mono, Find returns the index but does not select anything. The code treats the search as a success, but the selection is not on the match. A replace then hits the wrong text or nothing, and the count the user sees would be wrong.

The smallest fix is to keep the result of Find and, when it is not -1, select that range myself with Select(found, lastFind.Length). The -1 branch that moves to the next box stays as it is. I could instead drop Find and do my own IndexOf scan. That would mean re-creating the match-case and whole-word behaviour carried in opts, so I would rather keep Find for the matching and only make the selection explicit. On .NET the extra Select just selects the same range again, so it does no harm there. Using lastFind.Length as the selection length assumes a match is exactly as long as the search text. That holds for the plain-text options Find supports.

To check this end to end, I want a test that builds a small site the way a user would. It opens a site, goes to the WEB PAGES tab, and adds "Home" and "Widget Guide" from the menu. For each page it types keywords on the INFO tab and a body on the SOURCE tab, then calls SaveChanges and checks that BodyHtml holds the typed body. The body has an h1, two sentences mentioning widgets, and an img tag, so both the SEO analysis and the replace have something to work on.

On the SEO tab of "Widget Guide", I enter "widget" as the phrase and run the analysis. The test then checks that lstImages and lstBoxSEOSuggestions are not empty. For the reports, ShowTodoForm and ShowTodoByTaskForm should each write Previews\TODO.html containing the page name. The test deletes the file after each check so the next assertion is not reading a stale file. The overview report should contain the site name, "Widgets". For the publishing report I save a PrinevikDBPublishingResult tied to the site with a made-up FTP server and log text. I then expect the server in the fifth column of lstResults and the log in txtLog.

For find/replace I open frmGlobalFindReplace the way the main form does: search-all-pages set on and its checkbox hidden. I then replace "widget" with "gadget". Each body has "Widget" once and "widget" twice. With two pages, a case-insensitive replace gives 6, which the test checks against the message "Replaced 6 instances". This depends on the default options not matching case, which is probably the case, since the test also compares against the lower-cased body.

After closing the dialog, no page body should still contain "widget" in any case, and needsSaving should be false on every page. That pins down both parts of the bug: every match is actually replaced rather than merely found, and the edits are saved page by page rather than left pending. Keywords stay "widget" but live outside the body, so they must not affect the count.